Every data-access class in the Mongo layer reports failures through ErrorFired with bare numbers: 1025 for a write error, 1026 for write concern, 1027 for a timeout, 1028 for a lost connection and 1279 for anything else. These literals are copied into every catch block across several classes. Subscribers have to hard-code the same numbers to tell failure kinds apart, and one mistyped digit would go unnoticed. I want the failure kinds to have shared, readable names defined in one place. Each kind must keep its current code so existing handlers behave the same.

Today every method in this class wraps its MongoDB call in the same ladder of five catch blocks. MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException and a final catch-all for Exception each raise ErrorFired with a new KeyErrorEventArg. That argument carries an integer literal (1025, 1026, 1027, 1028 or 1279) and the exception message. After the catches, the method falls through to its failure value. That is null for the queries, Int64.MinValue for the count, and nothing for the void methods. A comment near the top says handlers can tell failure kinds apart by code alone. That makes these numbers a real contract with subscribers, not a detail inside the class.

The problem is that this contract exists only as repeated literals. I count eight catch ladders in this file, each with five codes. The sibling classes in the Mongo namespace repeat the same five numbers, some calling ErrorFired directly and some through ?.Invoke. Nothing ties the copies together. A typo such as 1207 for 1027 would compile fine and quietly misreport the failure. Any handler that switches on the code also has to know the raw numbers.

The blocks are identical, so the obvious next step is to pull the whole mapping into one helper that takes the exception and raises the event. I am not doing that here. The classes differ in small ways: direct invocation versus ?.Invoke, different variable names, and different fall-through returns. A helper would also change how the exceptions are caught. This task is about naming the codes. So I replace each literal with a member of one shared set of named error classes (MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError, UnknownError). The catch order, the messages and the return values stay exactly as they are.

The critical edge case is value preservation. Each name must resolve to the same number the literal had, because existing subscribers may still compare against 1025 and the others. If the named set is an enum rather than integer constants, KeyErrorEventArg probably needs a constructor or property that accepts it. I need to check that its stored and exposed code still equals the old integer, so handlers reading it as a number see no difference. The catch-all must still map to 1279, not to some default or zero member. The comment listing the numbers in this file stays accurate as long as the values are unchanged. It could also mention the names.

Beyond this file, the sibling repository classes need the same substitution so that no bare code remains anywhere in the layer. I also need to find where the named codes are defined, probably in a small new type in the same namespace. Then I need to look at KeyErrorEventArg's signature and at any handlers that compare codes. Those handlers can switch to the names, but they do not have to. Any UI or logging code that shows the code should keep working if the value is the same.

A test should raise each exception type inside a method and assert two things: that ErrorFired receives the matching named code, and that this code's numeric value equals the old literal. One test should cover each failure return (null, Int64.MinValue). A direct check that each named member equals 1025, 1026, 1027, 1028 and 1279 would guard against the values drifting later.